When an area's last soldier falls mid-mission, the next area opens and a message group pauses play. When that group closes, the area that just opened is stopped again, so it no longer spawns soldiers or counts its dead, and the level stalls. Closing a later message group while the mission is still running should leave the active area alone. Areas should stop only once the mission has ended. The combat tests also need to cover a barrel blast that finishes off wounded soldiers without counting a dead one twice. They also need to show that on the ship levels the ship halts during the slow-motion final bullet.

Today GameLevelManager.StopAreas unconditionally stops the current area. EnableNextArea calls it before opening the next area, and it is also called when a later message group closes. The second call is the problem. By then EnableNextArea has already made the new area current, so closing the group stops that area even though the mission is still Running. The area then stops spawning and stops removing its dead.

I want to keep the unconditional stop as a private StopCurrentArea and have EnableNextArea call that directly, because it really does need to close the old area. The public StopAreas then only calls StopCurrentArea when MISSION_STATUS is no longer Running. I prefer this to making each caller check the status: StopAreas is the entry point used when message groups close, and the rule "areas run until the mission is over" belongs in one place. The doc comments on both methods should state this, because the old comment about closing an area opened this frame now only describes StopCurrentArea.

In CombatTests, the spawn/alert test currently calls StopAreas and expects the area stopped. It should now first call StopAreas while the mission runs and assert the area is not stopped. Then it sets the status to Failed and checks that a second call does stop it. The barrel-blast test should be more precise. With Weapon.damage at 50, it headshots one soldier and wounds two others before the blast barrel goes off. The test then asserts that the two wounded soldiers are destroyed, that the fourth soldier is not, and that totalKillCount is 4. The headshot body must not be counted a second time by the blast.

I also want a test for levels 8 and 9. Level 8's briefing boards the chopper, so the player's parent is ChopperPlayerPosition there and FPS Player Main on level 9. The test clears Area(0)'s barrels, then kills every soldier. It checks that the tagged Ship moved while sailing and that a Bullet(Clone) exists with timeScale at 0.05. After running one more second, the ship's position must be unchanged. The scene builder needs to add a real chopper and a moving Ship on a waypoint path for this. The LevelFlowTests flow should reach the later groups by actually killing soldiers, not by calling ShowNextMessage.